On the recharge PIN screen, pressing Enter on the send button seems to run the recharge twice, and Enter on the restart button resets the screen twice. One Enter press should do exactly what one click does, once, so a customer is never charged for a duplicate top-up.

Both key handlers catch Keys.Enter and do the work themselves. In the first, that means calling confirmaRecarga, then enabling and focusing btnReiniciaRecarga. In the second, it means resetting lbxOperadoras to index 0 and focusing it, clearing and disabling lbxProdutosPin, and showing "SELECIONE A OPERADORA" in red in txtMsgRecargaPin. In WinForms, Enter on a focused button also raises its Click event. The handlers are probably on the buttons, and their Click handlers probably repeat the same work. So one keypress likely sends the recharge twice, which is the real harm, and restarts the flow twice.

I'll make the Enter case a no-op and let the Click handler own the action, rather than trying to suppress the click from the key handler. That keeps one path for mouse and keyboard. I still need to confirm that each Click handler does everything the Enter branch did, especially enabling and focusing btnReiniciaRecarga after a send, and that the key events really come from the buttons. I'll keep the Enter case with its break so it doesn't fall into other cases, and leave Escape handling alone. A test should check that one Enter press calls confirmaRecarga exactly once, and that Enter on the restart button leaves the carrier list focused and the product list empty and disabled.